In FormData, the property setters for the paper, stroke and fill sub-objects attach and detach the change handler by wrapping Changed_EventHandler in an explicit `new ObjectBase.ChangedEventHandler(...)`. The constructor does the same. This is verbose boilerplate from older C# that modern compilers no longer need. It makes the subscription logic harder to read and stands out against newer code. I want these subscriptions written in the concise method-group style, with exactly the same runtime behaviour. Nothing about when or how change notifications fire should differ.

Each of the three setters (Paper, Stroke, Fill) follows the same pattern, and the FormData constructor has a similar one. The Stroke and Fill setters throw ArgumentNullException on null. When the value differs from the current field, the setter unsubscribes Changed_EventHandler from the old object's Changed event, swaps the field, subscribes to the new object, and raises OnChanged. Paper passes a clone of the old paper to OnChanged. Stroke and Fill pass `this`. The constructor subscribes to all three initial objects. Every subscription builds the delegate explicitly through ObjectBase.ChangedEventHandler.

C# method-group conversion produces the same delegate type from `this.Changed_EventHandler` with no change in semantics. Removal also still works, because delegate equality compares target and method, not instance identity. The old code already relied on that, since it created a fresh delegate for the `-=`. So I can drop the explicit construction everywhere in the file and leave the control flow, null checks, inequality guards and OnChanged arguments as they are. I won't fold the three setters into a shared helper. That would be a structural refactor, which is more than this cleanup calls for.

The copy constructor probably wires up handlers too and still needs a look for the same pattern. Other files touched alongside this, such as SupportedFile now upper-casing its extension, are unrelated to the subscription cleanup. For tests, I want to pin down three things. Replacing Paper, Stroke or Fill detaches the old object, so changing it no longer raises FormData's Changed. The new object's changes do propagate. The constructor-wired objects notify exactly once per change, with no duplicate subscriptions.